The activity template agent no longer lines up with the renamed activity code kinds. It still compares against the old names for the time and expense kinds, so it breaks the build. Each kind of code should still produce its matching template, and only that one.

Right now the agent parses Input.CodeType with ActivityCodeTypes.Parse. It emits a time activity template only when Include_TimeActivityTemplate is on and the type is ActivityCodeType.Task. It emits an expense template only when Include_ExpenseActivityTemplate is on and the type is ActivityCodeType.Expense. The enum members are probably being renamed to Fee and Cost, the same shift ActivityType gets in the unbilled activity agent. Once that happens, these comparisons stop compiling.

I'll point the comparisons at Fee and Cost rather than keep the old names as aliases. Aliases would leave two spellings for one kind. I still need to check that ActivityCodeTypes.Parse maps the source strings onto the renamed members, so task-style codes land on Fee and expense-style codes land on Cost. The comments still say Task and Expense codes and may need updating. Tests should cover three things. A fee code with the time switch on yields only a time template. A cost code with the expense switch on yields only an expense template. No single code yields both.